The queen form and the breeding-book printout refer to the second and fourth ancestor number columns as "Nr2A" and "Nr4A", while the first ancestor column is written "NR1A". These names should match the column spelling consistently everywhere. Then loading a queen and printing the breeding book do not depend on lookups that tolerate a difference in letter case.

When frmZuchtKönigin fills its pedigree text boxes from the data row, it reads r("Nr2A") and r("Nr4A") into txtNR2ATextBox and txtNR4ATextBox. The neighbouring fields use LV2A, Z2A, J2A and so on. The print routine in frmZuchtbuch passes the same mixed spellings to Zuchtbuch_Seite_drucken, next to "NR1A". The text box names and the first-ancestor column suggest the real column is NR2A/NR4A. A DataRow lookup by name probably tolerates the case mismatch. Anything that compares these strings exactly may not, and I should check Zuchtbuch_Seite_drucken for that. Either way the inconsistency invites mistakes.

I am changing the references to the schema's casing rather than renaming the columns. Renaming would touch the database and every query. I also need to search the rest of the project, including SQL strings and other forms, for leftover "Nr2A"/"Nr4A" spellings. A test should load a queen with values in these fields and confirm the text boxes show them. It should also confirm the printed breeding-book page fills both columns.